When the user picks a different entry from the trendline drop-down that keeps the same type but changes the equation order, such as one polynomial order to another, the order header does not refresh. The UI should always reflect the chosen order.

In the drop-down setter, I set EquationOrder first and then Type from the selected value. The comment there relies on the Type change notifications to refresh HasEquationOrder and EquationOrderHeader. That only works when Type actually changes. If the type stays the same and only the order differs, Type probably raises nothing, so bindings to the header keep showing the old order. The fix is to raise both notifications myself right after assigning Type in that setter.

I considered raising these from the EquationOrder setter instead. The doc comment on HasEquationOrder, though, says an order change on its own does not update bindings to it, and I want to keep that. So I widen the comment to say that a Type or drop-down change raises the property. When Type does change, the two properties are notified twice, which is harmless. A test should select one polynomial order and then another, and assert that PropertyChanged fires for EquationOrderHeader and HasEquationOrder.